The last button's door undo can fire more than once, or fire when the pointer never hovered the button at all. The door should be undone exactly once per hover, whichever path resets the button first, so the door state and button scale stay consistent.

Right now `exit` starts out false, so the second reset path, the block guarded by `if (!exit)`, treats a button that was never hovered as still hovered and calls `door.undoStuff()` anyway. That block also leaves `exit` false after it runs, so a later `OnMouseExit` undoes the door a second time. `OnMouseExit` has no guard at all, so repeated exits each call `undoStuff`. The comment already says `exit` is meant to stop a second undo; the code just does not keep that promise.

I want `exit` to mean "not currently hovering". So it starts true, `OnMouseExit` returns early when it is already set, and the other path sets it before resetting the scale and undoing. I could track a separate counter, but one flag read the same way on both paths is simpler. This probably relies on the enter handler clearing `exit`; I still need to check that. A test should enter then exit then trigger the other path, never enter at all, and exit twice, expecting exactly one undo per hover and none without a hover.